After the player uses an item on a chosen target, such as placing the dagger on the altar, targeting stays locked on that manual choice. If the player then walks away with the keys, nearby things are never auto-targeted again, so pressing Use does nothing on the item they walked up to. Walking on by keys, pad or stick should end a manual choice so the nearest thing is targeted again. A tapped target that the player is still pathing to must keep its choice.

Right now `TargetingMgr` keeps `targetingIsManual` set until the target is lost or `SetTarget` gets another target or null. Auto-targeting only picks the nearest targetable within `maxAutoTargetRange` when there is no manual choice. So after an item use, the choice set for the altar sticks, and walking off leaves the player pointed at the altar for good. I plan to clear the flag in `Update` when the player moves by direct input. That is probably best read from `Movement.GetInstance()`: a nonzero `movVec` while `pathfindMode` is `None`. Pathfinding also moves the player, so without the mode check a tapped target would drop the moment the walk toward it starts. The front-end tap flow shows this: the box is chosen with `PathfindMode.Touch` and has to survive the walk there. Clearing in `SetTarget` or on arrival would not cover key walking. A null player needs a guard.

The class summary and the `SetTarget` doc need updating to say that walking on ends a choice. I also need to check whether any power that holds its target lets the player move. For tests, the inventory test adds a "Move Left" binding on A. After the altar placement, it walks left for a short while, checks that a nearby thinner becomes the target, and checks that E picks it up. The front-end test checks that the box stays targeted partway through the tap walk.